Translation requests always go to Google's own Translate endpoint, and users cannot change that. Some users need to reach a different server, such as a proxy or a compatible service. They want to enter a service address in the settings. When the address is left empty, behaviour should stay exactly as it is today.

Right now the settings load reads NoThirdPartyPrompt, APIKey, UseLimit and LimitChars from the profile. For every request the code builds a new TranslateService whose Initializer carries only ApiKey. That means the client library's default base URI is always used, and there is no way to point it anywhere else. I'll add a ServiceUrl property and load it with GetProfileString next to APIKey. I'll pass it as BaseUri in the same Initializer rather than building URLs by hand, so the library keeps handling requests and responses.

The empty case matters most. If nothing is stored, I set BaseUri to null, which should probably let the library fall back to its own default. The settings dialog and the code that saves the value still need a look so the new field is actually written to the profile. I may also need to check whether the library wants a trailing slash on the address. A test should check two things: an empty setting produces the same requests as before, and a non-empty setting sends requests to the configured address.